When a check recipient is added from a biller, the account number the user entered does not reach the add-recipient view model. Only the name is prefilled. The account number is dropped instead of being saved with the payee. It should be carried through so the new payee keeps it.

Today, ApplyQueryAttributes in AddCheckRecipientViewModel reads only the "Name" entry from the query and copies it into Name.Text. It then enables the address inputs. The field called _accountNumber is just the constant string "AccountNumber", so the view model has no place to hold an actual account number. The biller helper does have accountNumber, but it passes that only in the AddManuallyRecipientArgument and not to the view model itself. I'll rename the constant to _accountNumberKey so it matches _nicknameKey and _memoKey. I'll use _accountNumber as a mutable field that gets its value from the query when the key is present, and I'll update the doc comment to match.

I'm putting this into the existing query dictionary rather than adding a new property, because that keeps to the same path that navigation-driven query attributes use. The helper needs to add ["AccountNumber"] = accountNumber next to the name. If the key is missing, the field stays null. The save path probably still needs a look to make sure _accountNumber is actually sent with the payee. A test should check that a supplied account number is stored and that leaving it out leaves the field unset.